Printing a form currently comes out with the on-screen preview layout. For C06002 and C07003 this is wrong, because they have separate print layouts. Printed output should use the proper print layouts, while the preview keeps showing the preview layouts.

In the print routine, a HandDocument is built from `Load(id_, true)`, and its DrawClasses are added before the PrintDialog opens. That hard-coded true means the print path asks for the preview variant, so C06002 and C07003 print with their preview layouts. The comment next to it even states this as intended behaviour. The overload that takes a DataManager already forwards `isPreview_` unchanged. According to the comment above that call, both Preview and Kobetsu pass true, though the call itself forwards the flag as given. Only the print entry point ignores it.

The smallest correct fix is to pass false from the print routine, rather than adding a separate print-only branch. I also need to correct both comments, because they now describe the old behaviour. A test should check that printing C06002 and C07003 produces their print layouts and that the preview still shows the preview layouts.